The sales form has several keyboard and state problems. After Enter on the quantity adds a line, a "Not in stock." message pops up. Enter on the employee code or the member's name does nothing, so the cashier must tab away or look up the code. The payment bank and cheque panels, and the delete, edit and clear buttons, are only hidden, not disabled, so they can still be reached while they look absent. The cashier should be able to work from the keyboard without false messages or hidden controls that still act.

Today `Payment_panel` sets only `Visible` on `pnl_paybnk` and `pnl_cheque`, based on which payment radio is checked. The button loop after a lookup does the same for `butn_delete`, `btn_edit` and `btn_clear`, using `found`. A hidden control that stays enabled can probably still take focus or respond to input, depending on the runtime. I don't want to depend on that. So each of these controls will have its `Enabled` follow its `Visible`. I prefer this to moving the panels or removing the buttons, because the rest of the form already treats visibility as the signal and this only backs it up. The `btn_save` and `btn_hide` loop sets visibility only. I leave it alone, though it may deserve the same treatment later.

The false "Not in stock." message comes from `txt_itm_name_KeyUp`. When Enter on the quantity adds a line, the item fields are cleared and focus lands on the item name. The key-up of that same Enter then fires on `txt_itm_name` with empty text. No stock row matches "", so the loop falls through to the message. The simplest fix is to exit when the name is empty as well as when the key isn't Enter. Guarding the quantity handler would mean coordinating two events, and an empty name is never a real lookup anyway. One thing to watch: the guard uses `Or`, not `OrElse`. Both sides are cheap, so that is fine.

For the member fields, `txt_emp_code_Leave` already loads a member from the code. A `KeyUp` on `txt_emp_code` that calls it on Enter gives the same result without leaving the field. For the name, I'll walk `class_entity.GetMembers()`. The first row whose `ent_name` matches the trimmed text, ignoring case, sets `txt_emp_code` from `emp_code`, and then I run the same leave handler so all loading stays in one place. If nothing matches, the user sees "Invalid member name". I still need to check that `GetMembers` returns both `ent_name` and `emp_code`, and whether a duplicate name should pick the first match or ask the user.

Tests should cover these cases:
- Adding a line with Enter on quantity shows no message.
- Enter on a known code fills the member.
- Enter on a name typed in another case or with spaces around it finds the member.
- An unknown name gives the invalid-name message.
- Switching between cash, bank, UPI and cheque leaves the hidden panels disabled.
- After `Clear` or a failed lookup, the delete, edit and clear buttons are both hidden and disabled.